Every call to NetWorkManager.Instance.SendCmd, and every constant in E_NetCSCmd, wraps its command codes in redundant (ushort) casts. This is noise that makes the request/reply pairs harder to scan. The casts should go everywhere so the numbers read cleanly, and behaviour must stay the same.

Right now this file sends the user-list request with SendCmd((ushort)10021, (ushort)20021, Cmd), and the account delete inside the TwoBtnTip callback with (ushort)10051 and (ushort)20051. E_NetCSCmd and several other panels follow the same pattern. Every code shown falls between 10000 and 20411, all inside the ushort range. A constant int literal within that range converts implicitly to ushort, so the casts add nothing.

The other fix the code suggests is to swap the literals for the named E_NetCSCmd constants. Those names are unevenly spelled, for example cmd_logon_scuess. Replacing them is a larger change that I'd keep separate. Here I only drop the casts, both in this file and in the sibling call sites and constants, so the style stays consistent.

One risk needs a look. If SendCmd has an overload taking int, or if its parameter type is not ushort, dropping the casts could change which overload is chosen. I'll check SendCmd's signature before relying on this. If it only takes ushort, the compiled output is identical, and a successful build plus the existing list and delete flows are enough verification.